One of the asynchronous buffer writers in ConnectionManager passes the wrong values to TransferAsync: the flags do not land in the flags position, and the writer cannot pick its own chunk size. It should send the whole buffer with the right flags and a chunk size chosen by the caller.

The state machine holds Buffer, Offset and Flags. It calls TransferAsync with Buffer, 0, Buffer.Length, Offset and Flags. The comment next to it says that, unlike the other writers, Offset and Flags are passed in the last two positions, so the last two arguments of TransferAsync are probably flags and then chunk size. That means Offset is going in as the flags and Flags is being read as the chunk size. Offset has no real job anyway, since the buffer is always sent from 0 to Buffer.Length.

I will drop Offset and add a ChunkSize field in its place. The call becomes Buffer, 0, Buffer.Length, Flags, ChunkSize, and I will reword the comment to match. I am not hard-coding a chunk size, because this writer is meant to take its chunk size from whoever starts it. Whatever code builds this state machine and sets Offset now has to set ChunkSize instead. I still need to find those call sites and check what they pass. A zero or negative ChunkSize is a risk, because I have not confirmed how TransferAsync handles it. A test should check that TransferAsync gets the caller's flags and chunk size in the right order and that the full buffer is sent from index 0.